The shared logic-response helpers have names that say nothing about what they do. Call sites read as long runs of underscores and letters, so it is hard to tell whether code is building an error, building a success with data, checking for errors or checking for success. This slows review and invites mistakes, such as inverting a success check. I want those helpers to have descriptive names, with every call site across the project updated to match. Behaviour must stay the same: the same responses, the same error lists and the same branching.

In this file the thought-handling code leans heavily on the response helpers. An empty name returns LogicResponse<LogicBasicResponse>._x____xx___x__x__xx_xx with a one-element string array. The attachment path checks attachResult._xx___x____xxx__xx__xx_x() before copying its Errors into the result. The thought-creation path runs its activation logic only when !result._xx___x____xxx__xx__xx_x(). PasteThoughts guards its use of result.Thoughts[0] with result.__xxx___x_xx_xx_____xx_(). The forget path returns LogicBasicResponse.____xx_xxx_x_x_x___xx_x((Hashtable)null). The attachment-deletion path returns an error built from (List<string>)null when loading fails or when CheckFileAccess does not report Available. None of these names tell a reader which is "has errors" and which is "succeeded", and that matters because the branches depend on which one is used.

The need is readability, not a change in behaviour. The fix is to give the helpers meaningful names on the response types: CreateErrorResponse for building an error, HasAnyErrors for the error check, Succeeded for the success check, and CreateSuccessWithData for a basic success that carries an optional Hashtable. The same helper family is used elsewhere, where it also needs CreateSuccessResponse for an empty success and CreateSuccessWithItem for a generic response that wraps a single item. I'll name those the same way so the family reads consistently.

I considered keeping the old members as thin forwarders next to the new names, or adding extension methods with readable names. Either would leave two spellings of the same operation in use, and the unclear ones would keep spreading. A plain rename of the members, with every caller moved over at the same time, leaves one name per operation, and the compiler flags any call site I miss.

Overloads are the main edge case. The error creator is called with a string array, with List<string>, and with a null cast to (List<string>)null. The success-with-data helper is called with (Hashtable)null. Those casts exist to pick an overload, so they have to stay exactly as they are, and the renamed overloads must keep the same parameter types so resolution doesn't shift or become ambiguous. Some call sites elsewhere pass an untyped null to the success-with-data helper, so I'll check those still resolve after the rename. I also shouldn't assume HasAnyErrors and Succeeded are exact opposites. Each call site keeps the check it already makes, including the negated HasAnyErrors in the activation path and the positive Succeeded check in PasteThoughts.

The rename reaches well beyond this file. The brain-settings code, the configuration-sync code, and the paste and attachment logic in the core layer all call these helpers, including a site where a lookup result is cast to LogicResponse<...> before its success check. The rename has to be done project-wide, and the build has to be clean before I trust it.

Since nothing should behave differently, tests should pin current outcomes rather than new features. An empty name should give an error response with one error and no data. A failed attachment attach should add its errors to the result. PasteThoughts should read and activate the first thought only when the paste succeeds. The forget path should return a success with null data. An attachment whose file can't be accessed should make the delete path return an error response with no error messages. Running the existing suite after the rename, with those cases covered, should show the behaviour is unchanged.